Several UI classes in the client use local variable and parameter names that say little or mislead. Examples are `shouldClose` and `proxy2` in the dropdown setup, `t`, `recttransform`, `kvr` and `v` in the searchable dropdown, `go` in the child-destroy helper, `transform1` in the tooltip bounds, `gooc` in the context runner, and `newos` in the scroll-to-selection code. Readers have to work out what each one holds before they can follow the logic. The names should describe what they refer to. Behaviour must not change in any way.

In the dropdown setup, one local is called `shouldClose`. It holds either `_gamepadSelectable` or, when that is null, `_dropdown`. Its `UISelectionProxy` is fetched or added, and `HandleOnSubmit` is attached to that proxy's `OnSubmit`. Nothing about it decides whether anything closes. It is simply the selectable that receives submit, so I'll call it `submitSelectable` and its proxy `submitProxy`. That also separates it from the first `proxy`, which carries `OnSelect`. `proxy2` only told readers it came second.

In `HandleDropdownItemAdded`, the parameter `t` is the item's `IUITransform`, so it becomes `itemTransform`. The local `recttransform` holds the parent's `RectTransform` and becomes `rectTransform` in normal casing. The call site in the item component passes a dropdown into a variable called `databaseDropdown`, and I'll shorten that to `dropdown`. The name `databaseDropdown` suggests a specific kind of dropdown, and nothing at that call site backs that up. Since `itemTransform` is a positional parameter, renaming it shouldn't break callers. That only holds if no caller uses C# named arguments, so I'll check that.

In the filter loop, `kvr` and `v` become `pair` and `item`. The loop order over `_itemMap.Reverse()` stays as it is. So do the case-insensitive match, the `SetActive` call, and the `itemHeight / 2 + actualIndex * itemHeight` placement.

The other files follow the same idea. In `DestroyAllChildren`, `go` is a `Transform`, not a GameObject, so it becomes `child`. The tooltip's pattern variable `transform1` becomes `rectTransform`. `gooc` becomes `context`. In the scroll-to-selection code, `newos` becomes `newPosition` at every use, covering both axis branches and the tween and direct assignment.

I considered going further, for example pulling the "hack to make dropdown controller navigation work" into a helper or merging the two proxy lookups. That would change structure and make this harder to review as a pure rename. I'm keeping it to identifiers only. Each new name has to stay local to its scope without shadowing anything. `rectTransform` inside the tooltip getter is a pattern variable next to the inherited `transform` property, and `child` and `context` are plain locals, so the rename needs a careful read but probably raises no conflict. `newPosition` has to be renamed at every reference, or the code won't compile.

There's no new behaviour to test. The compiler catches any missed reference. Existing behaviour is worth confirming, though. Typing a filter should hide items that don't match and restack the visible ones from the last entry upward. The template at sibling index -1 should still be rejected. Submit with a gamepad should still reach `HandleOnSubmit` on the correct selectable. If there are edit-mode tests around the searchable dropdown, they should pass unchanged.